Several section comments in HighwayManager still carry stale "НОВОЕ:" ("new") and "ОБНОВЛЕНО:" ("updated") prefixes from earlier work. The features they mark, such as the enemy pool and distance-based money earning, are now established, and the labels mislead readers about what changed recently. Please clean up these comment headers so they describe the sections without change-tracking tags. Behaviour must stay exactly the same.

HighwayManager has section comments that start with change markers. There is "НОВОЕ:" on the enemy pool fields, on InitializeEnemyPool, and on the distance-money block in Update. There is "ОБНОВЛЕНО:" above PopulateCar. Those prefixes only meant something while the work was fresh. Now they suggest the code is unreviewed or recent, which muddies reading and code review. The fix is purely cosmetic: I strip the prefix and keep the rest of each comment. The comment still names the section, for example "Оптимизированный Пул ВРАГОВ" or the note that money earning runs on both server and client. I keep the existing "// ---" header style too, so the file stays consistent.

I considered rewriting these comments in English to match the English note inside PopulateCar about Gate Keeper mode. I decided against it, because the goal is just removing the stale tags, and translation would widen the change. No code, signatures or logic change, and other files need no updates. I should search the rest of this file for any leftover "НОВОЕ" or "ОБНОВЛЕНО" markers in parts I haven't touched, so the cleanup is complete. There is nothing meaningful to test beyond confirming the project still compiles and behaviour is unchanged.